When the server's response for a ranking vote or a vote-ticket purchase comes back missing or incomplete, the vote screen throws an error. The vote and buy-ticket dialogs can be left stuck. Such responses should end the flow cleanly: close the dialog and reset the pending data.

In the vote coroutine, `_http_loader.GetResponceData( "exe_ranking_vote" )` can probably return null on a failed request. Right now the code calls `bool.Parse( ret_data["is_success"]... )` without a check, and the else branch reads `ret_data["error_message"]`, so a null throws. The comment there already says the dialog close and the vote-data reset happen after the branch, outside it. So I only need to guard both branches with a null check: require non-null for the success path, and change the else into `else if( ret_data != null )`. A null response then skips the error popup and still reaches the shared cleanup. I don't need a separate early exit.

The ticket-purchase coroutine has no shared tail like that. It goes straight on to read `fan_point` and `user_ticket_data`. So I exit early when the data is null or either key is missing. Before exiting I do the cleanup: set `_loaded` to true, `_multi_buy_ticket_data.Reset()`, and `_dialog_change_vote.Off()`. Tests should cover a null response for both calls, and a response missing each key.